Calls from the ERP client to the Engine service go wrong in two ways. First, when a user name or password contains characters that have special meaning in a form body, such as &, = or +, the login request sends something other than what the user typed. The session then fails to open, or opens with the wrong values. Second, the request and response streams are left open if a call fails partway through, and connections can pile up over time. Logins should work with any credentials, and every call should release its connection whether it succeeds or fails.

Today the session-opening method builds its POST body by pasting Usuario and Senha straight into a StringBuilder with string.Format. The content type is application/x-www-form-urlencoded, so a password like "a&b=c" or "x+y" is read by the server as extra fields or as a space. The value the server receives is not what the user entered. The fix is to run both values through WebUtility.UrlEncode before appending them. The literal parts, such as the Metodo=AbrirSessao prefix, need no encoding. I also need to check how the second request method further down builds its own strPost, because it may interpolate values the same way. That body isn't part of the hunk I'm touching, so I'll review it separately.

The other issue is resource handling. Both request paths get a request stream, write to it and close it. Then they get an HttpWebResponse, wrap it in a StreamReader, read to the end, and close both by hand. If Write, GetResponse or ReadToEnd throws, none of those Close calls run. The response stays undisposed and can hold a pooled connection. I'll wrap the request stream in a using block. The response and reader go in stacked using blocks, with responseString declared before them so ObterDoXML still runs after them on the same value. I'm leaving the explicit Close calls in place: they do no harm before Dispose, and keeping them keeps the edit narrow. I considered moving to HttpClient but decided against it. It would change the surrounding code's synchronous shape and the existing exception handling, which is more than this needs.

The starter project has the same copy-pasted HTTP pattern in its own Engine client, so I'll apply the same using treatment there too. I also want the starter's HTTP listener to survive an ERP that disconnects before the reply is written. Its final write to contexto.Response should sit in a try/catch that logs a warning and aborts the response, instead of letting the exception escape.

For tests, I'd pin down that the listener process is still alive after a client drops its socket mid-request, and that it still answers a follow-up call afterwards. I'd also check that closing an etiqueta window with no Engine data returns "OK" and writes the Engine's reason to the log. For the encoding part, a login with &, = and + in the credentials should arrive intact. If an Engine test stub is available, that's worth covering.